The managed wrapper for the rail zone-server helper (IRailZoneServerHelperImpl) never binds itself to its native IL2CPP class. Its native method pointers for Finalize, GetPlayerSelectedZoneID, GetRootZoneID, OpenZoneServer and AsyncSwitchPlayerSelectedZone are never looked up, so calls through the wrapper have nothing valid to invoke. The wrapper should find its class in Assembly-CSharp-firstpass.dll (namespace rail), make sure that class is initialized, and resolve every method it exposes before first use, the same way the other rail helper wrappers are being fixed.

Right now IRailZoneServerHelperImpl has wrapper methods, such as the one that unboxes a RailResult from the native return, and each one relies on a static NativeMethodInfoPtr_* field. Nothing assigns those fields. The class pointer in Il2CppClassPointerStore<IRailZoneServerHelperImpl> is also never set, so any invoke or finalize through this type has nothing to call. The room, text-input, small-object and global-achievement helpers have the same gap and get the same treatment alongside this one.

I'll add a static constructor because the runtime runs it before the first access to any static member or the first instance is created. That makes it the one place to guarantee the pointers exist before any wrapper method runs. Filling each field lazily inside its method would spread null checks everywhere and break from the pattern the sibling helpers use. The order inside the constructor matters. First I get the class with GetIl2CppClass("Assembly-CSharp-firstpass.dll", "rail", "IRailZoneServerHelperImpl"). Then il2cpp_runtime_class_init runs on the native side. Only after that do I resolve the methods.

Each GetIl2CppMethod call needs the exact return and parameter type names. OpenZoneServer returns rail.IRailZoneServer and takes rail.RailZoneID and "rail.RailResult&", with the ampersand marking the by-ref out parameter. If a type string is wrong, the lookup probably yields a null pointer instead of failing right away, so each signature needs care. A test should construct or touch the type and assert that the class pointer and all five method pointers are non-zero. Ideally it also calls GetRootZoneID through the wrapper. The remaining helper wrappers that change with this already get the same static constructor.